When a fill passed to the shared `Modal` test helper throws, for example because a control lookup or an assertion inside the dialog fails, the exception is lost inside the posted callback. The test then fails somewhere vague or does not fail at all. Exceptions raised in a fill should surface from the `Modal` call itself, so that report tests can drop their private per-class helper and use the shared one.

Today `Modal` passes a callback to `Dialogs`. For each new modal form, that callback records the form's type name in `opened`. If an unused fill of the matching type exists, the callback takes it, marks the form busy and posts `go(f)` with `BeginInvoke`, so the form's own message boxes can still be answered. The callback returns whether the form is still busy. Nothing guards `go(f)`, so an exception thrown inside it escapes into the message loop, away from the test's call stack. It probably also skips `busy.Remove(f)`, which would leave the form busy and never cancelled. ReportTests carries its own `Answer(Of T)` helper, and it already solves this by catching inside the posted sub, storing the exception and rethrowing after `Dialogs` returns.

I'm folding that same pattern into `Modal`. I wrap `go(f)` in Try/Catch and store the exception in a local `err`. `busy.Remove(f)` still runs afterwards, so the form is released and cancelled as before. I keep the list from `Dialogs`, rethrow `err` if one was set, and otherwise return the list. If several fills throw, only the last exception survives, which is acceptable for tests. The `Answer` callers in ReportTests switch to `Modal` with `Fill(Of T)` and can delete `Answer`. A test should show that a throwing fill makes `Modal` throw that exception, and that a normal fill still returns the message-box texts.